On a 1136x640 screen the aspect ratio both camera and object scripts compute comes out as 1.77 rather than the 1.78 their comments promise, so the layout lookup for that ratio misses. The rounded ratio should match the intended two-decimal value consistently.

CamAspectTransform computes Screen.height over Screen.width as a float, in Awake and again every Update, then rounds it to two places by widening to double. The float for 1136/640 is not exactly 1.775; it sits slightly below. Widening to double keeps that error, so Math.Round sees something like 1.77499… and returns 1.77. Converting the float to decimal instead yields 1.775 exactly, because float-to-decimal keeps only about seven significant digits. Decimal Math.Round then gives 1.78. Its default midpoint rule is to-even, which happens to favour 8 here, but other true midpoints may round down.

AspectTransform uses the same pattern, so I apply the same conversion there to keep both scripts agreeing. The comparison with current_aspect and SwitchTo stay as they are. One edge case needs a look: if Screen.width is ever zero, the float becomes infinity or NaN, and the decimal cast throws where the double path did not. A test should assert that 1136x640 produces 1.78 in both scripts.